Several upcoming features need to locate things the shared constants do not cover yet. These are the game's top bar object in the scene, the IPA icon graphics, the class data and the action-list data under Resources. Without shared names, each caller would hardcode its own strings. Those strings can drift apart and break lookups without any warning.

The constants class already centralises scene object names, such as objGameController set to "CoreEngine". It also holds Resources-relative path prefixes, such as pathPrefabRes, pathLetterImage and pathVideoLiveIPAFromResource, each ending in a trailing slash so callers can append an asset name. Nothing there names a top-bar object yet. Nothing names folders for IPA icons, class definitions or action lists either, and the new loading code elsewhere needs all of them. I follow the same pattern: a scene-name constant next to objGameController, and three path prefixes in the Resources block. The strings live in one place, so renaming a folder or GameObject is a one-line edit.

The values have to match the real project layout. That means a "GameTopBar" object in the scene and the folders Graphics/IPA/Icons, Classes and ActionLists under Resources. I still need to check that the assets are actually there. Each prefix keeps the trailing slash, so it concatenates the same way as the existing ones. A test, or at least a quick play-mode check, should confirm that the scene lookup by this name finds the object and that Resources.Load with each prefix returns a non-null asset.